On a BOM, the ink coverage, paint coverage, inked area and painted area can only be read. Each is always recalculated: ink coverage comes from the detail, paint coverage from the largest coverage among the routings' paints, and both areas from the unit area times the coverage. Users cannot enter these values themselves, and cannot override an area the calculation gets wrong. I want all four to be editable on the BOM and kept on its detail. Entering a coverage should also fill in the matching area from the unit area, the way a plate's definition does.

Today these four properties are expression-bodied getters. InkCoverage casts Entity.BomDetail?.InkCoverage to decimal, falling back to 0. PaintCoverage takes the maximum Coverage of the live materials whose MaterialTypeId matches the configured paint material type. M2Ink and M2Paint are M2Unit times the coverage divided by 100m. None of them can be set, so a bound editor has nowhere to write, and a user's value would be lost on the next read anyway.

I'll turn each one into a full property. Each getter prefers what is stored on the BomDetail and falls back to the current calculation: PaintCoverage falls back to the routings' maximum, and M2Ink and M2Paint fall back to M2Unit times the coverage over 100m. Each setter writes the detail field and raises NotifyPropertyChanged. The coverage setters also write the matching area as M2Unit / 100 * value and notify that area too, since that is how a plate's definition behaves. The area setters only store the area and do not work a coverage back from it. I prefer the stored-value-with-fallback approach to making the values purely stored, because BOMs that never had the values entered keep showing the same derived figures as before.

There are some edge cases to keep in mind. The getters are null-safe on BomDetail, but the setters dereference Entity.BomDetail directly, so setting a value on a BOM without a detail would throw; I need to check that every editable BOM has one. Once a stored area or paint coverage is present, it wins. Later changes to M2Unit or to the routings' paint coverages will no longer move it until someone sets it again. That is the point of an override, but it should be understood. InkCoverage keeps its existing fallback of 0.

Other places have to follow. The BomDetail entity probably needs nullable PaintCoverage, M2Ink and M2Paint fields, and matching database columns, for the `??` fallbacks to make sense; that still needs a look. The views showing these values need two-way bindings. Tests should pin down four things. The derived values still come back when the detail fields are null. Setting a coverage stores it and computes the area from M2Unit. Setting an area overrides the calculation without changing the coverage. The expected property-changed notifications are raised.